The test that confirms sending the configuration sometimes fails on Mono under X11 when the machine is busy. The click on "Yes" in the confirmation dialog gets lost, so the dialog stays open and the test times out. It should pass reliably despite a dropped press.

Right now the test finds the "Yes" button in the question dialog and calls Dialogs.ClickThroughX once. It then waits in ConsoleExtensions.WaitUntil for the dialog to disappear and expects the success message box. When Mono's X11 driver drops the synthetic press, nothing closes the dialog, and the wait just runs until it gives up. The product is working; the failure comes only from how the input is delivered.

I'll keep a reference to the button and click it. Then I poll question.Visible every 50 ms for up to five seconds, and if the dialog is still open, click once more. A single retry only on a visible dialog avoids a double click reaching whatever comes next, such as the success message box. I prefer this to looping clicks or making the overall timeout longer. The later WaitUntil and the message-text assertion stay the same, so the test still pins down that confirming produces "The configuration was sent successfully."